When the bomb, brush or exchange tool is switched on in the tool bar, tapping a piece still only selects or swaps it, so the tool never gets used. Tapping a piece while a tool is open should apply that tool to the tapped piece. Normal tapping should keep working when no tool is open.

Right now `Clicked` does one thing. If `dragflag` is not set, it looks the piece up with `OnTouchPiece.Find(this)` and hands it to `OnTouchPiece.Touch`. The tool flags on `GameController1` (`BombOpen`, `openBrush`, `openExchange`) get set by the tool bar, but the piece never reads them. So the tap never reaches the board's tool methods. I'll resolve the grid position once at the top. Then I check the tool flags in order before the normal path: `Board.Instance.BombTool`, `brushTool`, or `ExchangeTool` followed by `start_Exchange`. Only when no tool is open does the `dragflag` check and `Touch` run. The tool branches ignore `dragflag`, because a tool tap is not a drag-select.

`_returnBar` no longer clears the three flags, so each tool's code has to turn its own flag off. I should check that `BombTool`, `brushTool` and the exchange path each do that. Otherwise a second tap would fire the tool again. `OpenTool` sets only one flag at a time, so the if/else order shouldn't matter. A test should show that a tap with a tool open calls that tool at the tapped x/y and does not select. With no tool open, the usual select/swap should still happen, and it should be skipped while dragging.